The join playoff challenge contest page no longer fits the app now that it is moving from Xamarin.Forms to .NET MAUI. Its layout half still uses the old namespace and models, so it does not pair with its code-behind. Even when it renders, the form is hard to use. The two team-quantity pickers have no title and no readable item text. The text fields are unlabeled. There is no way to submit the form, and no way to see why a submission was rejected. The page needs to build under MAUI and let a user fill in and submit the form.

The layout half of JoinPlayoffChallengeContestPage builds its whole form in code. It has a $200-team picker and a $35-team picker, each bound to an options list and a selected value, plus entries for the team name, the co-manager name and the co-manager email. It also has a co-manager checkbox, credit labels, a promo code view and a promo code label. All of this sits in a StackLayout whose visibility is bound to ShowJoinLeagueForm. The file still imports Xamarin.Forms and CALMEDOR.Shared.Models and declares itself in CALMEDOR.Views.

The code-behind has already moved to CALMEDOR.Pages. It declares the picker fields itself, and its own InitializeComponent assigns Content from CreateContestLayout. Because of that, this partial has to live in CALMEDOR.Pages too. Otherwise the compiler treats the two halves as unrelated classes and the layout method never joins the page. The models now come from CALMEDOR.Communications, and that replaces the Shared.Models import. The Xamarin.Forms import goes away. ContentPage, Picker, Binding and Colors probably arrive through MAUI's implicit global usings, and I will check that the project enables them. The red colour for the new error label uses Colors.Red, which is the MAUI name.

The pickers are the main usability problem. Their items are option objects, not plain strings, so without an ItemDisplayBinding MAUI shows each item's ToString. I plan to bind display text to "Name", assuming the option type exposes one. That needs a look in the Communications model. I also want a Title on each picker so an empty picker still tells the user what it is for. The existing comment says SelectedItem must match an item from the options list by equality, and nothing about display text changes that.

The text entries get placeholders ("Team Name", "Co-Manager Name", "Co-Manager Email"). The email entry keeps its Email keyboard. I considered wrapping each field in a separate label instead, but placeholders keep the StackLayout flat and match how the rest of the form is built. The checkbox has no text of its own, so I give it an AutomationId of "Co-Manager". That way UI tests and accessibility tooling can find it. The existing note still applies: the co-manager fields are not tied to the checkbox and stay visible whether it is checked or not. I am not changing that here.

For submitting, I add a validation message label bound to ValidationMessage, shown only when ShowValidationMessage is true. Below it goes a "Join" button bound to JoinLeagueCommand. Both go at the end of the form's children, after the promo code label. That puts any error text directly above the action that triggers it, and both hide along with the form when ShowJoinLeagueForm is false. JoinPlayoffChallengeContestPageViewModel is now registered for DI, the page is registered for routing, and the page's constructor takes the view model as BindingContext. I still need to confirm that the view model exposes those three members with exactly these names, since bindings fail silently.

A test should check several things. Each picker should render option Name values, and choosing one should write the matching option back to NumberOf200DollarTeamsToPurchase or NumberOf35DollarTeamsToPurchase. Tapping Join should execute JoinLeagueCommand. The validation label should appear only when ShowValidationMessage is set and should show ValidationMessage. The checkbox should be reachable by its AutomationId. A check that the page resolves through the registered route would also catch a namespace mismatch between the two partials.